The hex colour reader in FusenInfo reads an eight-digit value such as "ff80000a" two digits at a time. The names it uses call the first pair red and the last pair alpha, while Color.FromArgb takes alpha first. Anyone reading or changing the code is misled about which pair means what. The nearby names are also unclear or misspelled. I want the code to read correctly without changing which colour any stored value produces.

Today the colour reader takes four two-digit pairs. It stores the first in int_Red, then int_Green and int_Blue, and stores the last in int_Alpha. It then calls Color.FromArgb(int_Red, int_Green, int_Blue, int_Alpha). FromArgb's first parameter is alpha, so the first pair already becomes alpha and the last pair becomes blue. The parsed colour is correct, but every variable name says the wrong channel, and that is a trap for whoever edits this next. If I "fixed" the call order to match the names instead, every note's saved colour would be reinterpreted. So I rename the variables to match what FromArgb actually does with them: alpha, red, green, blue, read in pair order. Output for every input stays exactly the same. The similar helpers in the other colour parsers probably get the same relabelling, so all of them describe the format the same way.

While I'm here, Hex2Int's int_foo and int_bar become int_High and int_Low, because the return value is high times 16 plus low. The region label "merber declare" becomes "member declare". Neither change affects behaviour. Inputs shorter than eight characters still make Substring throw, and I leave that alone. A test should fix that "ff80000a" gives alpha 255, red 128, green 0 and blue 10. That proves the relabelling kept the meaning unchanged. It should also check that Hex2Int("8a") returns 138.